The pets' footstep controller sits on the model root, so the per-foot trigger contact setup for the bear and the child pets has nowhere separate to live. Footsteps should live on a dedicated "Footsteps" child of each model. The footstep and prefab-editing helpers should also be usable from the new pet-detail build step.

Today HubChase.Footsteps adds CharacterFootstepController straight onto the model GameObject and fills m_SurfaceEffects with forest and meadow step sounds. InPrefab is private, so prefab edits made outside the scene only happen inside HubChase. The new pet-detail builder needs to set up the bear's footsteps within a prefab scope. It also needs to put a foot-contact trigger on the same object as the footstep controller, with the ground box under the model. Copying both helpers into the new class would duplicate the surface-effect list. So I make InPrefab and Footsteps public instead.

I put the controller on an Obj("Footsteps", model) child rather than the root. That gives the trigger and ground setup its own object and keeps the model's root components separate. It is probably safe if Obj finds or creates the child. I still need to check that Obj returns an existing "Footsteps" child when one is there, so a second call does not make a duplicate. I also need to find any code that looks up the controller on the model root. A test should check that the controller sits on the "Footsteps" child with both surface effects.